Setting the length or position of an EXOfile, or seeking within it, with a 64-bit value too large for the native call silently truncates the number. The file is then resized or repositioned to the wrong place. Out-of-range values should fail loudly instead of corrupting file state.

The file wrapper takes long values in the length setter, the position setter and in Seek, and narrows them with plain casts before calling Module1.EXOfileSetFileLength (uint) and Module1.EXOfileSeek (int). In the default unchecked context these casts wrap. A negative length becomes a huge uint, and an offset past the int range becomes some unrelated position. The native layer gets a plausible-looking number and acts on it. I want each of these three narrowing conversions wrapped in checked(...), so the cast throws OverflowException when the value does not fit. That fixes only these call sites. Turning on checked arithmetic for the whole project would change behaviour everywhere, and adding hand-written range checks would repeat what checked already does.

Edge cases: a negative length must throw, because uint cannot hold it. A negative seek offset must still pass, since int is signed and relative seeks need it. The null-handle check stays as it is and still runs first. Tests should cover these cases:
- a length of -1 and one just over uint's maximum throw OverflowException
- a position or Seek offset just past int's maximum or below its minimum throws
- values inside the range, including negative offsets with a relative origin, still reach EXOfileSeek unchanged

Other call sites that narrow in the same way probably need a look too.